In the search window, the playback buttons and the search-speed slider sit over the top of the time line. They hide the first camera row's name and the time marks. The buttons and slider must stay clickable, and the top row of the time line must stay visible and clickable beside them.

Right now GridRectangle always starts at headerHeight. The time marks are drawn at y 0, and a click above headerHeight toggles the top-left cell. The time line has no idea that sibling controls in panelSearchBackground (the playback buttons, trackBarSearchDelay and labelSearchSpeedValue) start at its top edge and cover that strip. So the first row, including the camera name, ends up under them. I don't want to hard-code an offset. Instead, the grid will measure how far any visible sibling that intersects its bounds, and starts within c_Header of its top, reaches down, and start below that. The header text moves with it to grid.Top minus headerHeight, and the click test uses GridRectangle.Top.

A narrower strip can crowd the time labels, so a mark whose text would run into the previous one keeps its line and drops its text. The existing test already pins that the slider and label are hit-tested above the time search. I'll extend it: sampling every 10 px along the first grid row, just below GridRectangle.Top, must hit the TimeSearch itself, across the full width up to grid.Right.